FreeSpinsWithMultipliers still logs through the old ZENLANIX.Debug namespace. The rest of the codebase is moving its logging to FC.Debug. This class should follow so that it builds against the renamed logging API. Its log messages should stay exactly as they are.

FreeSpinsWithMultipliers makes two logging calls today. When GetCustomMechanics<WildsMultiplier>() returns null, it calls ZENLANIX.Debug.LogError with "No WildsMultiplier found.". On a free-spin retrigger outside the simulator, it calls ZENLANIX.Debug.LogFormat. Sibling classes such as FreeSpinsMultipliers, ConsistentWildMultipliers, DeviceNotifs and KeyManagerUI are moving to FC.Debug in the same sweep, and Brain is now referenced without the ZENLANIX.Data qualifier. Once the old namespace is gone, these calls would stop compiling.

I'm changing only the namespace prefix on both calls. The message text, the format arguments and the SimulatorRunning() guard stay as they are, including the existing "FreeSpnsWithMultipliers" spelling in the message, since the log text is out of scope here. I could add a using alias or a local wrapper instead. That would leave this class inconsistent with the other files, though, so direct FC.Debug calls are simpler. Beyond compiling, testing mostly means checking that the null-WildsMultiplier path still logs an error and that a retrigger still logs the free-spin count.